When a face is unfolded into the flat (net) drawing and it already lies in the target orientation, or lies exactly face down, the turning axis comes out as nothing usable. The face is then rotated wrongly or not at all, so the net is drawn incorrectly. Faces that are already flat should stay put, and face-down ones should get a half turn.

At present `VectorCrossNormFirst` takes (X, Y, Z) and (XX, YY, ZZ) and returns a normalized cross product in Flatbx/Flatby/Flatbz, with the angle in Flatas. Only the case Flatas > 179 is handled specially: there the cross product of two nearly opposite vectors is useless, so the edge direction (Flatx1, Flaty1, Flatz1, divided by Llength) is used as the axis. When the two vectors are parallel, the cross product is zero and the angle is probably reported as 0, so there is no axis at all. I read that 0 case as covering both exactly aligned and exactly opposite vectors. That means I cannot trust the angle to tell them apart.

I therefore check the dot product X·XX + Y·YY + Z·ZZ. When the angle is 0 and the dot product is negative, I set Flatas to 180. Then in both the 0 and the >179 cases I fall back to the edge-direction axis. A turn of 0 about any axis does nothing, and a half turn about the edge flips the face in place, so this fallback is a better choice than guessing some fixed axis.

The sibling routine that turns the edge onto +x needs the same kind of guard, using the z axis there. A test should cover a face already flat and a face exactly face down.